Some names in the Windows client shell no longer say what the code does. The helper the "vp" viewport message calls is named as if it fixes zoom, and other names are terse or unclear. I want names that match what each piece does, with behaviour unchanged, so the code is easier to follow.

Today this view's message handler catches "a" == "vp", reads "w", converts it with the invariant culture and passes it to ShellHost.FixZoom. It then returns, so "vp" never reaches onMessage. A missing or unconvertible "w" is swallowed. The shell host makes the same call for its own view and uses the boolean result to copy shell.ZoomFactor onto web. The name FixZoom suggests the call is mainly a zoom correction. I'm renaming the helper to LogViewportOnce, which I take to describe it better. I still need to check that its body matches that name, since the shell host still uses its result to sync zoom.

This is a pure rename. The handler stays the same: same guard, same conversion, same silent catch, same early return. Every caller has to move to the new name, this file and the shell host both, and I'll search for any other callers. In the same pass the host gets clearer names: navT becomes navStartedAt, env becomes creationProperties, woff becomes fontPath. Both WebViews also take Theme.Bg instead of a literal colour, and the parked view takes Parked instead of literal bounds. I still need to confirm that Theme.Bg and Parked hold the values they replace. Tests should pin down that "vp" still never reaches onMessage, that a missing or non-numeric "w" still raises nothing, and that the host still copies the shell's zoom to web when the helper returns true.